When a scheduled task's finish action adds or removes a task in the same collection, the scheduler breaks. During a normal update, the enumeration throws and OnUpdate drops into its catch block, so other timers in that pass are not processed. FinishAllImmediatly likewise throws before clearing tasks. Finish actions should be free to schedule follow-up tasks or cancel other ones from inside the callback. The update and finish-all paths should keep working when they do, and a task re-added under the same id should survive.

ProcessTimersList walks the collection it is given (timerTasks.Values in OnUpdate) with foreach. It decrements durationInSec and calls SafeRunAction on the finish action of each expired item, all while that enumeration is live. A finish action that touches the same dictionary or list invalidates the enumerator, so the next MoveNext throws. The existing comment already admits this. FinishAllImmediatly has the same pattern over timerTasks.Values, periodicTasks.Values, timerTasksNoId and periodicTasksNoId, and the throw happens before RemoveAllTasks.

I'll enumerate a snapshot, a new List built from the collection, in ProcessTimersList and in all four loops of FinishAllImmediatly. I'm choosing a snapshot over deferring the finish actions until after the loop because it keeps the order in which actions fire. Copying is cheap for these sizes. With a snapshot, an earlier action may have removed a later item from the live collection, so I skip items for which list.Contains is false. Otherwise a cancelled task would still tick and fire. Items added during the pass aren't in the snapshot, so they start ticking on the next update, which seems right.

There is a second hazard in OnUpdate's removal loop. If a finish action schedules a new timer under the same id as the one that just expired, a blind timerTasks.Remove(element.id) would delete the new task. I'll remove only when TryGetValue finds an entry and that entry is the same instance as the expired element. The log line stays as it is. Whether the periodic processing paths need the same treatment still needs a look.

Tests should cover these cases:
- A finish action that schedules a new timer, with no exception, and the new timer firing later.
- A finish action that cancels a sibling timer, with the sibling never firing.
- Re-adding under the same id inside the callback, with the new task surviving.
- FinishAllImmediatly with an action that adds a task.